The compression wrapper's compress and decompress methods are hard to read because of unclear local names. The exception built in each validation branch is called `ex1`, as if there were an `ex` beside it, and there isn't. The unmanaged pointer that receives the output of `XcCompress` is called `cmpsrc`, which reads like "compression source" even though it holds the compressed result. Please give these locals names that say what they hold. Behaviour, exception messages and exception Data keys must stay exactly as they are, because anyone reading or logging these errors depends on them.

In the compress path, the method first checks its arguments. If `src` is null or empty, shorter than `srcLen - srcOffset`, if `srcLen` exceeds `ptrcmpSrcFixedBufferLen`, or if `destOffset` is past `dest.Length`, it builds an `IndexOutOfRangeException`, stores the inputs in its Data dictionary and throws it. Otherwise it takes `Comp_Lock`, copies the source into the fixed unmanaged buffer and calls `XcCompress`, which hands back an unmanaged pointer and `destLen`. If `dest` can't hold the result it frees that pointer and throws a second `IndexOutOfRangeException`. If it can, it copies the result into `dest` and frees the pointer. The decompress path has the same shape, with `ptrDCmpSrcFixedBufferLen` and a pointer named `decmp`.

The trouble is only in the naming. Every one of these exceptions is `ex1`, and there is no `ex` for it to be told apart from, so the suffix suggests something that isn't true. The catch clause further down uses `e`, so a plain `ex` inside the try cannot be confused with it. `cmpsrc` is worse, because it names the wrong end of the operation. The source is `ptrcmpSrcFixedBuffer`, and the pointer that `XcCompress` fills by ref is the output. Calling it `compressed` makes the later `Marshal.Copy(compressed, dest, ...)` and `XzFree(compressed)` read correctly. This looks like part of a wider readability pass over the formatter code, where vague parameter and local names are being replaced.

I'm choosing a straight rename over restructuring. The duplicated exception-building blocks invite a helper that builds the exception, and the manual `XzFree` before the throw invites a try/finally around the unmanaged pointer. Both would change control flow in code that manages native memory under a lock. I want this change to be reviewable at a glance as having no effect on behaviour. I'll leave `decmp` as it is: it already says it holds decompressed data, and renaming it would only add noise. The fact that the decompress validation message mentions "compress" is worth a separate look, but changing message text falls outside a rename.

The edge cases are about not disturbing anything by accident. Each renamed identifier must be replaced at every use inside its own block. If one `ex1` or `cmpsrc` were missed, the build would fail, which is the easy failure. The subtler risk is shadowing, and there is none here. Each `ex` is declared in its own if-block, so the two per method don't collide, and `compressed` is declared once in the method body just like `cmpsrc` was. The ref argument to `XcCompress` and both `XzFree` calls must all refer to the same renamed variable, so that the pointer freed is the one the native call allocated.

Nothing outside this file should need to change, because all these names are locals. The exception message strings and the Data keys "src", "srcOffset", "srcLen", "dest", "destOffset" and "destLen" stay exactly as they are. Anything that logs or inspects those keys probably relies on them, and they are string literals, not variable names.

A test should fix the observable contract in place. Passing a null or empty `src`, or an `srcLen` over the fixed buffer length, should still throw `IndexOutOfRangeException` with the same message. If the catch handler propagates the exception, the Data entries should match the inputs. A round trip of compress and then decompress into buffers large enough should reproduce the original bytes. An undersized `dest` should still produce the "Insufficient destination length" error.